The test comments in IslandToolTests open with "J42:", an internal tag that readers outside its scheme can't decode. This clutters otherwise plain descriptions of what each test checks. The comments should read as plain prose with the tag gone, matching the other test files, which are getting the same cleanup.

Two comment blocks in IslandToolTests start with the "J42:" tag. One describes the "Create island" and "Regenerate islands" test with the BinaryFormatter save under SavedIslands. The other describes the development-scene test (GAME_DEVELOPMENT=1) covering "Respawn player" and "Respawn boat". The tag carries nothing a reader needs, because the sentence after it already says what the test pins down. I'm dropping the prefix and capitalising the next word so each comment still starts as a sentence. The wording stays as it is. I considered keeping the tag in some other form, such as a trailing reference, but the neighbouring test files with J40 and J43 are being stripped the same way, so removing it outright keeps things consistent.

This is comment-only. No behaviour changes and no test needs adjusting. The one thing to check is that no other J42 prefixes are left in this file.